The proxy operation monitor can deadlock when a real monitor is attached. Calls such as Cancel, ClearException, ClearAllExceptions, UpdateOperationState and PostOperationException are forwarded to the real monitor while the proxy still holds its own lock. If the real monitor raises its state-change event on another thread and waits for it, the proxy's forwarding handler cannot get that lock. Separately, every Wait call leaves a wait handle undisposed. Forwarded calls should never block on the proxy's lock, and Wait should release its handle without ever throwing from a late event.

Today every forwarding method in the proxy takes `syncObj`, checks `realMonitor` and calls into it while still inside the lock. The comments say the proxy's own state changes only through `HandleRealOperationStateChanged`, which echoes the real monitor's event. That handler presumably updates `message` and `operationState` under the same `syncObj`. So a call like `realMonitor.Cancel()` made under the lock may lead back into the proxy. If the real monitor raises its event on the same thread, the reentrant monitor lock hides the problem. If it raises it from a worker thread and blocks until subscribers finish, or if it holds its own lock while raising, the two locks are taken in opposite orders and the threads deadlock.

The fix is to read `realMonitor` into a local variable under the lock and make the outbound call after the lock is released. The lock only needs to make the read of the field consistent. It does not need to cover the call. I considered making `syncObj` reentrant-friendly or raising events asynchronously in the handler. Both would leave a lock held while calling into foreign code, which is the real cause. `UpdateOperationState` already builds `eventArgs` inside the lock and raises them outside, so the snapshot approach matches what the file already does. In `PostOperationException` the forwarding branch returned from inside the lock. Now it snapshots, returns the real monitor's result outside the lock, and takes the lock a second time only for the local path. One consequence is that a monitor attached or detached between the snapshot and the call is not seen by that call. Whether the gap between the two locks in `PostOperationException` needs closing is worth a look when I check how attachment happens.

The `Wait` method subscribes a local handler that sets `operationStatusUpdated`, waits, and then unsubscribes. That handle is probably created on each call, and it is never disposed, so each wait leaks a handle until finalization. I will dispose it after the handler is detached. Detaching does not stop an invocation that is already in flight, because the event's delegate list may have been copied before the `-=`. Such a handler can then call `Set` on a disposed handle. I will catch `ObjectDisposedException` around `Set`, since by then nobody is waiting on it.

I also need to check the other members of this file that touch `realMonitor`, such as the attach and detach paths and any property getters. They should follow the same rule of not calling out while holding `syncObj`. The semantics of `UpdateOperationState` do not change: with a real monitor attached the proxy still does not raise its own event, so subscribers are not notified twice.

For tests, I want a fake real monitor whose `Cancel`, `UpdateOperationState` and `PostOperationException` raise `OperationStateChanged` from a separate thread and block until that thread finishes. Each proxy call must return within a bounded time. Another test should call `Wait` many times while a background thread keeps firing terminal states (Canceled, Idle and the other completing states) after each wait returns, and assert that nothing throws. Finally, `PostOperationException` should still return the real monitor's exception when one is attached and fall back to local state when none is.